The recipient address editing view model no longer builds against the reorganised server and shared libraries. The address parser's ML types have moved under the address parser namespace. The convenience helpers it relied on for copying a contact and reading a contact's country code are being retired from the shared extensions. The editor must keep its current behaviour. It should edit a detached copy of the selected recipient, and it should refresh the main and additional person's letter salutations using the contact's own country code.

Today the view model imports the ML types from JalneTro.Server.RecipientAddresses.ML, which is no longer where they live. The new location is JalneTro.Server.RecipientAddresses.AddressParser.ML, so that using directive has to follow. When an existing recipient is opened, ContactItem is filled with RecipientSelectedItem.Item.Copy(). That copy is what keeps edits from touching the list entry until the dialog commits. InitializeByContactItem then calls LetterSalutationsProvider.UpdateNames with contactItem.GetCountryCode() for both PersonMain and, when AdditionalPerson is non-null, PersonAdditional. Both Copy and GetCountryCode come from the extension style of helpers being phased out.

I'll switch the copy to Clone() on the contact item. I need to confirm it is a real deep enough copy, covering at least Person and AdditionalPerson. Otherwise edits would leak back into the recipient list before confirmation, and that was the whole point of copying. For the country code, I'd rather not reintroduce an extension on ContactItem. The lookup is a recipient-addresses concern, so I'll call a static RecipientAddressesModule.GetCountryCode(contactItem). This matches how the module itself now calls XmlHelper.SerializeWithoutXmlDecleration instead of an extension. Both person branches must use the same call, so main and additional salutations agree.

Other places still calling the old extensions or the old ML namespace probably exist and need a search. A test should open an existing recipient, change a name, cancel, and check the original item is unchanged. It should also check that salutation names are built with the contact's country code for both the main and the additional person.